The Formula and Picture menus each offer three name checks: names defined twice, names used in problems but never defined, and names defined but never used. Today only the plain name listing has a test, so nothing pins down what these six checks report. A regression could silently hide a duplicate or a missing definition, and authors rely on these lists to clean up their banks. I want a test that builds a small bank containing each kind of problem and checks the exact list each of the six menu items shows. The test must leave the shared bank folder as it found it.

The existing tool test only opens the first Picture list and checks that "Box" appears in FormNameList.List1. The duplicate, undefined and unused checks behind mnuFormula2–4 and mnuPicture2–4 run against the shared DBank, which probably has no deliberate faults. So I need a separate tiny bank where every case shows up exactly once. I build it under NewFolder(). It has a CHAP.NAM with one chapter and a CHAP1\PAT.NAM with one section, both written with WriteSjis so the Japanese names load as the app expects. The single PROB1.PAT calls "F 解の公式" and "F 未定義" and draws \円(a) and \三角(a). Formula.txt defines 解の公式 twice plus 使わない公式. Picture.txt defines Sub 円 twice plus Sub 四角. That gives one duplicate, one undefined name and some unused names on each side.

Pointing the app at this bank through mnuChangeFolder with ChoosingFolder is better than writing faulty files into DBank. Other tests share DBank through the DoriosGApp fixture. Because of that sharing, the switch back to DBank has to sit in a Finally block, and FormChap has to be active before each folder click. Each of the six menu clicks opens a FormNameList dialog. A handler joins List1's items into a string, records it and closes the dialog, so the six results can be compared in a single assertion at the end.

One edge case needs care. I expect a name defined twice to count only its first definition, so the later copy is reported as unused. The unused formula list is therefore "解の公式,使わない公式", and the unused picture list is "円,四角". I add a comment saying so, because otherwise the expectation looks like a mistake. Each list also ends with the count line such as "（以上1個）", and I include it so a wrong count also fails the test.

Alongside this, the new pattern tests need OpenPattern, which is private to DoriosGJobTests. I plan to move it into the DoriosGApp module as a public function that fetches DForms.FormChap itself. The job tests can then use it unchanged.